Some fields in the line DTO used to save sales vouchers have the wrong types. Cencos, Lispre and Ubicar are booleans, and NumintOrigen is a string, but the values the client sends and the backend stores are numeric. Lines with cost center, price list, location or source-voucher data can't deserialize or round-trip correctly. The DTO should carry these as numbers.

Today GrabarVenComLineaDTO declares Cencos, Lispre and Ubicar as bool and NumintOrigen as a string defaulting to empty. These are really codes and identifiers. A cost-center code, a price-list number, a location id and the internal number of the originating voucher can't be squeezed into true/false. The string NumintOrigen also forces parsing wherever it is used. I'm retyping them: Cencos and Lispre become short, and Ubicar and NumintOrigen become int. These widths probably match how the sibling fields are typed (Orden and Tipoes are short, Numinv is int), but the exact column widths still need checking against the persistence layer.

This is part of a wider tightening of the GrabarVenCom contract, since the response's Confirmacion and ContraComprobante are becoming typed objects too. Any code that assigns or reads these four properties as bool or string will stop compiling and must be updated. So must the client payloads. An empty or missing NumintOrigen now means 0 rather than "". A test should deserialize a line with numeric values for all four fields and check that they round-trip unchanged.